The SimuU form has input boxes for u, g, N − r and Lambda, but pressing GO does nothing useful. Nothing simulates Wilks' U distribution. I want GO to check the inputs and to draw many samples of U(u, g, N−r). It should report the estimated probability that U is at or below the given Lambda. It should also plot Bartlett's chi-square transform of the samples against the chi-square density with u·g degrees of freedom. With that, users can get an empirical critical probability and can see how good the chi-square approximation is for their parameters.

The form already has textBoxU, textBoxG, textBoxNr, textBoxLambda and labelMsg. It also has a Close handler and a Dispose override. The GO click handler has no body that does the work. The other pieces I need are probably already in the project: SimuLambda.DispMsg, used as a "working" window with Show, InitMe and Close, and a DrawGraph form that takes ParentForm, SetValues(count, double*, df) and InitMe. Because SetValues takes a raw pointer, the handler has to be unsafe and must pin the sample array with fixed while it hands the data over. I still need to check that DrawGraph copies the values during SetValues or InitMe and does not keep the pointer, because the pin ends before graph.Show().

For the sampling I use the standard decomposition of U as a product over i = 1..u of independent Beta((N−r−i+1)/2, g/2) variables. I build each Beta as X/(X+Y), with X ~ χ²(nr−i+1) and Y ~ χ²(g). Degrees of freedom are integers here, so a chi-square draw can simply be the sum of df squared normals made by Box-Muller. That avoids writing a gamma sampler, and it costs little at these sizes. I use 1 − NextDouble() inside the log so the argument is never zero. For each sample I count U ≤ lambda and store −(nr − (u−g+1)/2)·ln U for the graph. The graph uses u·g as its degrees of freedom.

Validation guards the edge cases. u and g must be integers of at least 1. nr must be at least u so that nr−i+1 stays at least 1 and the smallest X keeps at least one degree of freedom. Lambda must lie in (0, 1], and I write that as !(lambda > 0 && lambda <= 1) so NaN is rejected too. On bad input I write a message to labelMsg and return before any window opens. NSimu is a fixed 10000. I show the proportion with three decimals.

A test should check the following. u=1 gives a single Beta(nr/2, g/2), so the proportion below Lambda should match that Beta's CDF within sampling error. Lambda=1 must give 1.000. Inputs such as nr < u or lambda=0 must produce the matching message and open no window. Across many draws the chi values should have a mean near u·g.